In Freddy's kitchen, the hint bubble over the character stops working as soon as the bar opens, because it shares its progress with the general assets tutorial, which opening the bar completes. It should keep showing the food the bar slot shows until Freddy is fed, then ask for a drink and follow the drink slot. The bubble also stays on screen when Freddy moves to another floor, and it should not.

Right now the kitchen's FoodTutorial builds one step of type Assets, and the character's foodTutorialType is also Assets. Assets is completed when the bar opens, so the kitchen bubble goes away before the player has fed Freddy. The current test even expects the bubble to be gone after the drag and checks Tutorial_Assets. I'll give the kitchen its own step types, Freddy_Kitchen_Food and Freddy_Kitchen_Drink, in TutorialConfig. The food step keeps the Apple, Peperoni and Fisch hints, and a drink step gets Milch and Saft. Freddy's foodTutorialType and drinkTutorialType will point at these so that eating finishes the food step and hands over to the drink step. Reusing Assets with some special case would mix two tutorials, so separate steps are cleaner.

The second problem is in Level: it only calls ActiveCharacter.Tutorial.Set when a TutorialManager exists. On a floor without one, the kitchen's elements stay on the character. I'll always call Set, passing null elements and a null manager when there is none. Whether Set handles null cleanly still needs a look. The tests should check that the bubble is still active after OpenBar and follows taps to hint_Fisch. After the drag, PlayerPrefs Tutorial_Freddy_Kitchen_Food should be 1 and the bubble should show hint_Saft, and tapping TrinkenIcon should give hint_Milch. Going up via Kitchen/ButtonUp should hide the bubble, and coming back down via LivingRoom/ButtonDown should show it again.